Computing the total payments for an archive fails when none of the matched invoices have payment entries: the database sum over an empty set comes back as null and the query throws instead of yielding zero. Archiving such clients or orders should simply count those payments as zero.

Right now both orderPayments and perDiemPayments are computed with Sum(tm => tm.PaymentValue) on a query that LINQ to Entities translates to SQL. PaymentValue is probably a non-nullable decimal, so the sum is typed as decimal. When the filtered TransactionManagers set is empty, SQL SUM returns NULL, and materializing NULL into a non-nullable decimal throws. The return line already does (orderPayments ?? 0) + (perDiemPayments ?? 0), which suggests the code meant to handle null but can't receive it with the current types.

Casting the selector to decimal? makes the SQL NULL arrive as a null value, and the existing null-coalescing then turns it into zero. I prefer this over materializing the values and summing in memory, which would pull every row, or adding DefaultIfEmpty, which translates less cleanly. A test should cover orders and clients with no matching payments returning 0, one side empty with the other populated, and both populated summing correctly.